The simple web-hole calculator's hole distance report has nothing to build its screen. It has fields and PDF and close handlers, but nothing that takes the calculator's holes result and a width and lays them out. The report page cannot be shown. Users need to see the hole distances, export them as a PDF, and close the view.

SimpleHoleView already holds mhyjoistHoles, mWidth, holereport, the two buttons mbtnEmail and mbtnClose, and mGrid. It also has the click handlers: MbtnClose_Clicked pops the navigation stack, and there is an email/PDF handler. What it lacks is a constructor that fills those fields and builds Content. I am adding one that takes the calsavikCS_hyJOISTHoles object and an int width. It stores both and gets the report elements from hyJOISTHoleReport(). It renders them to HTML with Globals.CreateHtmlFromReportElements at that width and puts the result in a WebView in a star-height row. Below that goes an auto-height row with a right-aligned horizontal stack holding a "PDF" and a "Close" button.

This follows the same code-built layout pattern some of the other pages are getting, with a star row for content and an auto row for buttons, rather than XAML. The PDF button keeps the mbtnEmail name because its existing handler is wired to it. The width is passed through so the HTML sizes itself to the caller's space. A test should construct the view from a holes result and check three things: the WebView HTML is non-empty, both buttons exist with their captions, and Close pops the page. Callers such as the results page's holes flow probably need a look to confirm they pass a sensible width.